The test summaries and comments still cite tracker bookkeeping such as "issue 11 job 5" and "Job 5:". Those labels mean nothing to someone reading the tests without that tracker. The descriptions should explain the behaviour in their own words, with no reference to issue or job numbers.

Today the class summary on SpacePvpTests reads "Meeting other players in space (issue 11 job 5)", and the long comment below it opens with "Job 5:". The rest of that comment already describes the behaviour in full: the SPACE_PVP deploys 1501/1502, the level 5 requirement, the detail dialog, and the BT_SPACE_PVP fight. So the numbering adds nothing, and it will drift as the tracker changes. WorldBossTests has the same "issue 11, job 8" and "Job 8:" labels and gets the same cleanup. Other test classes probably carry similar tags and still need a look.

The fix is to drop the parenthetical and the "Job 5:" prefix. I then capitalise the sentence that now starts the comment. I am not moving the labels elsewhere, for example into a trait, because nothing in the tests uses them. The change is comment-only, so the test behaviour is unchanged and no new test is needed. The existing tests should simply still build and pass.